Reading a project back from a binary file with `Serializer<T>.BinaryDeserialize` creates whatever types the file names, even types that have nothing to do with `T`. Loading a file should only build the object the caller asked for and the types it is made of. A file naming any other type should be rejected with a clear `SerializationException` that names that type. Separately, the binary read and write methods leave the file stream open whenever serialization throws. That can keep the file locked, so the stream should be closed on every path.

Today `BinarySerialize` and `BinaryDeserialize` open a `FileStream`, run a plain `BinaryFormatter`, and call `fs.Close()` only after that succeeds. Any exception skips the close. I wrap both methods in `using` blocks, and the deserializer can then return straight from inside the block. The formatter also has no `Binder`, so it resolves every type name found in the stream. That is the root of the other problem: the file, not the caller, decides which types are created.

`BinaryFormatter` already offers a hook for this: a `SerializationBinder` whose `BindToType` either returns a `Type` or throws. I add a private nested binder inside the generic class, so it can use `typeof(T)`. It builds a lookup keyed by full type name. It starts from `T` and adds element types, generic arguments, and the types of all instance fields, public and non-public, up the base-type chain. Fields marked `IsNotSerialized` are skipped, since the formatter never writes them.

I deliberately match on `typeName` alone and ignore `assemblyName`. Assembly versions in older project files may differ, and the name lookup already confines binding to types reachable from `T`. Each type is registered before its fields are walked, so self-referencing or cyclic types stop at the `ContainsKey` check. Open generic parameters have a null `FullName` and are skipped. Any name not in the set throws a `SerializationException` saying "The type {0} is not part of {1}.", with the rejected name and `T`'s full name. I also need `System.Collections.Generic`, `System.Reflection` and `System.Runtime.Serialization` imports. Callers that read binary files probably need a look to confirm their types are all reachable through fields.

The test should check both directions. A `Project` holding a fully populated tag should survive a binary round trip, with the tag comparing equal through `CompareTo`. A file produced by `Serializer<Version>` should be read through `Serializer<Project>`, and it should throw a `SerializationException` whose message contains "System.Version". The temporary directory should be deleted in a `finally` block, and closing the streams properly is what lets that deletion succeed.